The request head and body classes for the web interface still rely on the old wrapper library. Every head value sits in a boxed `.obj` member, and the customer code is written into the head. The interface expects a head with plain `timestamp`, `noncestr` and `signature` values, and the signing must still cover the customer code. Callers also need a way to add extra fields to a request body without writing a new subclass. This matters so requests serialize and sign the way the interface expects.

At present, `DoSignature` calls `initHead`. That method reads the customer code from the "KHGXDM" parameter and stores it in `head.customerCode.obj`. It also fills `timeStamp.obj` with milliseconds since 1970, puts a 16-character random string in `nonce.obj`, and clears `signatures.obj`. `DoSignature` then joins action, customer code, timestamp, nonce and the result of `concatElse` with "~". It signs that string with `sha256Encrypt` and stores the result back in `signatures.obj`. All of these wrapper types come from `BroadGoal.Universal.Kits`, and that dependency has to go.

I will switch to plain string members on `DataHead`: `timestamp`, `noncestr` and `signature`. The customer code should no longer live in the head, but the signing string still needs it. So `initHead` will return it instead of storing it. The order of the joined string stays the same. `DataHead` itself has to change to match. Any other code that still reads the old `.obj` members needs a look.

For the extra fields, I will add a `Set` method to the body. It writes into a dictionary marked `[JsonExtensionData]`, so Newtonsoft serializes those entries at the same level as the subclass's own properties. I prefer this to asking callers for a subclass per request shape.

Some points still need checking. I need to confirm that Newtonsoft picks up the attribute on a private field. I need to see what happens when a key passed to `Set` matches an existing property name. I also need to check whether `concatElse` includes these extra fields in the signed text.

Tests should pin down four things:
- the order of the signing string;
- a 16-character `noncestr`;
- no customer code in the head;
- `Set` keys appearing flat in the serialized JSON.